When a practice opens the afternoon on a day that is normally open only in the morning ("Ouvre PM" exception), the usual morning disappears too. The morning hours should stay available and the afternoon should be added, so patients can still book morning appointments.

The sync check decides whether a slot is covered by a plan exception. For AM slots it only tests whether the day's `PlanningExceptions` value has the `ClosedAM` bit. But `OpenedPM` already carries the `ClosedAM` bit, so an "open afternoon" day passes that test and its morning slots are treated as closed. The opening-hours computation in `ProviderInfo` makes the same mistake and drops `opens[0]`. Changing the enum values is risky, since they are probably combined and compared in other places. So I keep the flags as they are and have `ProviderInfo` record which dates came from an explicit "Ferme AM" key.

An AM slot then counts as closed only if `ClosedAM` is set and either `OpenedPM` is absent or the date is in that list. A day with both "Ferme AM" and "Ouvre PM" must still close the morning. The helper's `res.Add(opens[0])` condition needs the same rule. A test should pin down a Wednesday with mornings only plus "Ouvre PM": it must show both the 08:00–12:00 and 14:00–18:00 slots.